After wireless sensors are compacted, a sensor that later drops out reports the wrong channel, or a channel that no longer exists. Compaction can also lose connect-state flags. When a firmware update ends, the update thread is forcibly aborted. A failed update never closes its update connection. Calling zero-set, custom-set or range change on an empty channel crashes instead of returning false. Disconnects must map to the sensor's current slot, connect-state flags must survive compaction, both update paths must release the connection without killing threads, and channel operations must fail cleanly on empty slots.

Today each `WirelessSensor` is built with its slot number `i` and `onDisconnectedSensor` as its callback, so it reports its disconnect by that fixed index. `clearsortWLSensor` then packs the non-null sensors toward the front of `mWirelessSensor`. After that, a sensor's original index no longer matches where it sits. A later disconnect can hit the wrong channel or a slot that is now empty. I don't want to renumber every sensor after a sort, because that would depend on `WirelessSensor` internals. Instead, each sensor's callback will capture the sensor instance. A small handler then looks up the sensor's current position with `Array.IndexOf` and only forwards to `onDisconnectedSensor` when it finds it. Declaring `created` as null first lets the lambda refer to the instance being constructed. A sensor that has been removed from the array is simply ignored.

The same compaction copies `mConnectStateList[j]` into the packed position with plain assignment. It also drops the flag of any slot that has no sensor. I'll OR the flag into the packed position so a flag already set there is not cleared. A set flag on an empty slot will be kept at its original position `j` rather than thrown away. That is probably a pending disconnect notification for that channel. I still need to check how the readers of `mConnectStateList` treat that slot after the sort. A test should sort sensors with gaps, disconnect one, and assert the reported index equals its post-sort position.

On the successful firmware-update path, the code closes `mUpdateConnecter` and then calls `Abort` and `Interrupt` on `mUpdateThread`. `Abort` is unsupported on newer runtimes. This end handler may also run on that same thread, and killing it mid-callback is wrong either way. The thread should end on its own once the connection is closed, so I'll just drop the reference. The error path currently logs and notifies listeners but never closes `mUpdateConnecter`. I'll close it there too so a failed update doesn't leave the connection open. I should check whether the update thread's loop exits cleanly when the connection closes under it.

`setCurrentValueAsZero`, `setCurrentValueAsCustomSet` and `setRange` read `mWirelessSensor[channel].mSensorInfo` directly, so an empty channel throws. Each already returns false when the sensor info is missing. I'll treat an empty channel the same way and update the comment in the first method to say so. I'm not adding a bounds check on `channel`, since that is a separate concern.

Tests should cover: calling each of the three setters on an empty channel returns false; a failed firmware update leaves the connection closed; and a successful one no longer raises an exception from thread abort.